In an online duel, the opponent's hand slides further left every time its tile count grows past what it already holds. It should be placed once when first filled and then stay put, so it stays where it belongs on screen across the whole match.

The hand-refresh code in OpponentHandHandler reads the count from gameData: localOpponentHandCount or opponentHandCount, depending on matchType. Whenever mHandTiles.Count is below that count, it calls transform.Translate(-Vector3.right * unitsCount) and then rebuilds tileObj and lerpTargets. Tiles are only ever added, never removed. So each time the count rises, the translate runs again and the shifts add up, which walks the hand off its place. The cause is that the shift sits inside the growth branch, not tied to the first fill.

The smallest fix is to keep the branch but translate only when mHandTiles.Count is zero, meaning the hand is empty on its first fill. That leaves the array rebuild as it is. I could instead compute an absolute position from the count, but that would change where the first layout lands, and the aim here is only to stop the drift. One edge case is that the first shift still uses the first count, so a later, bigger hand keeps that offset. The test should run a duel on autoplay and check that the opponent transform's position at the end equals its starting position, and that handTiles.Count stays within the expected range.